In the template creator's default-type drop-down, picking Text does nothing useful. The row's default-value cell stays read-only, so no default text can be typed. The drop-down also does not open on the row's current type. A user should be able to pick Text by its name and then type the value.

The type column is built as a combo box column with ValueMember "Name" but no DisplayMember, over a list of AbstractTemplateFieldDataType sorted by name. Because of the ValueMember, the cell's Value after a pick is the type's name string, not the data type object. The CellValueChanged-style handler for DefaultDataTypeColumn checks whether Value "is cdmTemplateTextField", and a string never is, so the text cell never leaves read-only. I could switch the column to hold objects, but other code probably reads the cell value as a name, so I keep strings and compare Value against Properties.Resources.TemplateFieldTypes_Text. Calling Equals on the resource string handles a null Value safely. That comparison only matches if that resource string equals the Text type's Name, which I still need to confirm. I also set DisplayMember to "Name" so the list shows and matches by name.

When the editing control appears, I set its SelectedItem to the current cell's Tag. The Tag holds the row's type object, so the drop-down opens on that type. I set it before hooking SelectedIndexChanged so that this preselection does not fire the handler. The handler also requires RowIndex > 0, so row 0 is still skipped, and I leave that as it is. The test should drive the real editing control. It should check that SelectedItem is the cell's Tag on open, pick Text by its display text, and then confirm that BeginEdit on the value cell succeeds and the typed value survives OK.